The "to.addresses" response is meant to be the same addresses as "to.address", joined with ";". Today it also includes Cc recipients, so the two disagree on any mail that has a Cc. Both should always report the same To recipients.

Right now "to.addresses" builds its own list. It infuses `_mail.Recipients` into a `ComReleasePool`, filters with `OnlyToAndCc()`, converts each entry with `ToSmtpAddress`, trims the results and drops blank ones. Its own comment says these are the same addresses as "to.address", but the Cc filter makes that false. Fixing the filter alone would still leave two copies of the recipient logic that could drift apart again. So I will have "to.addresses" call the "to.address" entry in `Responses` and join its result with ";". That makes the agreement hold by construction.

This depends on "to.address" returning a `string[]`, so I need to check that before relying on the cast. I also need to check whether it already trims and drops empty addresses. If it doesn't, the joined string could contain blanks or stray whitespace that the old code removed. The lookup in `Responses` happens when the delegate runs, not when it is registered, so the order of registration doesn't matter. A test should use a mail with both To and Cc recipients and assert that "to.addresses" equals the ";"-joined "to.address" result with no Cc address in it.